The VoxelElement code is hard to follow because many of its locals carry placeholder names like num, num2, num9, num10, flag, flag2, vector and component. This is worst in the recreation loops, the round-robin spatial-partition update, the collider and rigidbody re-enabling, DisableProximityCollision, the connection-removal methods and the Voronoi chunk explosion. Anyone touching this file has to work out what each variable means before they can change anything safely. I want these locals renamed to say what they hold, with behaviour left exactly as it is. Existing comments that mention the old names should be updated so they stay correct.

Right now the logic in this class reads through opaque locals. In the recreation loop, num counts how many times the alt list is merged back into VoxelElementsToRecreate. When it reaches 2, the loop logs "Probably something bad and recursive". In the per-frame spatial update, num2 caps how many elements are visited, num3 caps successful updates at Mathf.Min(100, count3), and num4 counts SpatialPartitioning.UpdateVoxelElement successes. The explode routine is the worst case. num9 is the flat block index, num10 is the key into voronoiGroups, num11 to num13 are the cell coordinates, num14 is the index into VoronoiCache, num15 is the connection index, vector is the box center, and flag2 decides whether blood becomes one-shot and how SeparateChunks runs. None of these meanings is visible from the names, so every reader has to rebuild them.

The fix is a local-only rename. I'll use extraPasses for the recursion counter, and maxToCheck, maxUpdates and numUpdated for the round-robin. In the explode path I'll use blockIndex, chunkKey, cellX/cellY/cellZ, cellIndex, connectionIndex, boxCenter, isBaseBlock, isFinalBreakUp, numGroups and voronoiScale. The removal methods get connectionCount, the collider re-enabling gets colliderCount and rigidbodyCount, and hasRigidbody replaces flag in DisableProximityCollision. The JALVIRIOSyncRigidbody lookup becomes syncRigidbody, and the cached prefab instance becomes cachedElement. These are all method locals, so nothing outside the methods can depend on them. No field, parameter or public member changes, which means no other file needs touching.

I thought about going further by pulling the Voronoi cell sampling into a helper, or merging the two near-identical recreation loops. That would be real restructuring, though, and I'd have to verify it behaves identically, down to the ordering of UnityEngine.Random.value calls and the wrap on VoronoiCacheSize. A pure rename carries none of that risk, and it keeps the job reviewable in one read.

Some spots need care. The absolute-position locals num6 and num7 sit next to an existing local named y, so calling them x and z keeps the trio consistent. I need to confirm that nothing else in DoExplodeIntoChunks already declares x or z, or the code won't compile. The loops use j, k and l as block coordinates, and I'll leave those indices alone. Seven methods each declare their own num, and the collider block in the extra-objects code sits inside a loop over i. Each rename has to stay within its own scope and must not collide with a name in an enclosing block. I also have to catch every use of each variable. flag2 is used at the blood effects and both SeparateChunks calls, and vector is used for ExplosionPosition and all three blood calls. Missing one would either fail to compile or quietly bind to the wrong symbol.

Comments count too. The Voronoi comment explains the scaling in terms of num5 ("scaled by num5", "num5 = 0.65"), so it has to say voronoiScale afterwards or it will mislead. I'll keep the worked examples, the index 48 for block (2, 1, 3) and cell round(12.6) = 13, since they describe the formula and the formula doesn't change.

There's no new behaviour to test, so the check is equivalence. The project should compile, and an explosion with a fixed random seed should produce the same number of groups, the same NumSeparateGroups and the same chunk assignments as before. The recursion error should still fire on the second extra pass. The spatial update should still stop after at most 100 successful updates per frame.